The satellite tracker's parser for DDE advise strings has two problems. Strings that don't match the expected SN"name" AZ.. EL.. DN.. layout still produce a satellite with empty or partial values instead of being rejected. Azimuth and elevation also parse differently depending on the machine's regional settings, so on comma-decimal locales the values come out wrong or fail. Malformed strings should yield no satellite, and angles should parse the same on every locale.

The parser runs a regex over the advise string and then checks only that the group collection is non-null and has more than 3 groups. A Regex match always exposes the whole-match group plus every named group, even when it fails, so that test passes on garbage input. Every named value is then an empty string, and a Satellite object is still created with RawData set. The conversions throw, and as the existing comment says, the fields that were not yet set stay 0. I am adding a check on gc[0].Success so that the satellite is built only when the pattern actually matched. I am keeping the count test alongside it; it is harmless.

For the angles, Convert.ToSingle currently uses the current culture. A value like "123.4" therefore misparses or throws on locales that use a comma as the decimal separator. The tracker might also send commas itself, depending on its own locale. So I first replace ',' with '.' and then parse with CultureInfo.InvariantCulture, so that either separator parses the same on any machine. DownlinkCorrectedHz is an integer, so I leave it alone.

Tests should check three things. A non-matching string yields no satellite. "AZ12,5" and "AZ12.5" both parse to 12.5 under a comma-decimal culture such as de-DE. A well-formed string still fills every field.